The name and address page that New opens is not usable. Its labels, text fields, state and tax-year choices, return-type boxes and buttons exist but are never placed on the page or connected, so a user cannot enter the identifying number and name, pick the kind of return, or press Next. Starting a new 1040, 1041, 1065, 1120, 990, excise, ETD or FIRE return should work: the chosen kind is stored in the return, and Next goes to that return's first page. This page is the entry point for every return, so nothing else can be reached until it works.

Right now this panel class builds all its components (label1 through label62, einCOID, rCONAME, stateCOSTZ, chTaxYear, the rbF* checkboxes, button1, button4 and the rest), but it has no init of its own. Nothing calls add or setBounds, nothing gives a component a name, and the return-type boxes are never put into Group1. The only override nearby is ButtonBar, which just calls the base version. So when the applet is hosted in a Form, the page is empty, or at least it has nothing on it that the return can read or write.

The naming is the real cause of the trouble, beyond the missing layout. The base class appears to walk its components and handle each one by getName(). It adds a help focus listener to each, and it probably binds text fields to return fields by that name as well. A box that has no name never reaches the return. So each field has to get the exact name the return stores it under: einCOID, rCONAME, sCONAME_2, zipCOSTZ, rbF1040 and so on. The order also matters. Everything has to be added and named before base.init() runs, so that the base sees the full set when it attaches its listeners and builds the button bar. For that reason I call base.init() last.

For layout I use setLayout(null) with setBounds for each component, in a single column of labels at x 24 and fields at x 250, 28 pixels apart. The return-type boxes go in two columns below. That follows the absolute positioning the panel's fields already assume, and it keeps the coordinates easy to check. A layout manager would move things around whenever a label's width changed. I fill the state list through StateList. The tax year choice gets 2000 through 2010, and select(9) picks 2009, which matches the dalraren2009 pages the navigation uses.

The kinds of return are mutually exclusive, so rbF1040 through rbF8809 share Group1. rbF1040I, rbFPREP, rbFESERVICES, rbEMAIL and rbFOVERRIDE are options and stay as plain checkboxes. rbF1040I still has to revalidate the page, though, because the interview is its own kind of navigation. So it gets the SymItem listener along with the grouped boxes and chTaxYear. The number field checks itself on focus through COIDFocus and on each key through NextKey. The other text fields share aNextFocus. rbFPREP, rbFESERVICES, rbEMAIL and rbFOVERRIDE get no item listener, and I need to confirm that is right.

start() should let the base fill the fields from the return first, and only then call enableYears and fixNextFocus. That way the year boxes that get enabled and the Next check both reflect loaded data, not blank fields. If either ran before base.start(), a reopened return would show stale state. I still need to check what those two methods do when no return type is chosen yet, since that is the usual state right after New.

A test should open a fresh return on dnameaddressj.html and set an identifying number of the right shape: an SSN for individual and ETD returns, an EIN for the others. It should set a name, check one return-type box, and press Next. It should then assert that the return holds "X" under that box's name, that the navigation object's class matches the chosen kind for 2009, and that the page after dnameaddress.html in that navigation is the expected first page. Running it once per kind covers each box's name and its group membership.